Media queries that test ratio features, such as aspect-ratio and min-/max-device-aspect-ratio with a value like 16/9, cannot be evaluated. A ratio cannot be ordered against another ratio. Ratios should compare by their numeric value, so that equal, min and max ratio queries resolve correctly against the media's features.

Ratios in CSS parse into a CSSBinaryExpression with the Fraction operator and integer Left and Right operands. The class does not implement IComparable. The media feature evaluation code probably looks for an IComparable and calls CompareTo for the Min and Max qualifiers, and now for None too. A ratio therefore cannot take part in those checks, even though the screen context will store its aspect ratios as a 16/9 expression. I'll make CSSBinaryExpression implement System.IComparable. I'll compare a/b with c/d by cross-multiplying, a·d against c·b, and widen to long first so the products can't overflow. This avoids floating-point division and rounding, and it treats 32/18 as equal to 16/9.

Only Fraction expressions with int operands on both sides are valid. Anything else, including null, throws an ArgumentException, which matches what DimensionValue does. Cross-multiplying assumes positive denominators. A zero or negative right side would give wrong answers, but aspect ratios are positive, so I'll document that the comparison is for ratios only. Tests should check that 16/9 equals 32/18, that min-aspect-ratio 4/3 matches a 16/9 screen while max-aspect-ratio 4/3 does not, and that a non-fraction operand throws.